When a cashier adds a product sold by weight (a unit such as KG, which asks for its value) on the POS selling page, the line gets a quantity of one, or whatever was typed. The scale attached to the device is never consulted. On a device set to use a scale, with the scale open, adding such a product should take the weight the scale reads as the line's quantity. If no weight comes back in a reasonable time, nothing should be added. That way weighed goods are charged by their real weight.

Today DoAddToDocument only falls back to 1 when the quantity is zero or less, then merges into or creates a line. It knows nothing about measure units or the scale. The product carries a MeasureUnitCode, and the active measure units from DatabaseRepository.GetMeasureUnitsActive() say which units have AskForValue set. So the check is this: LocalDevice.UseScale, WeightScaleService.IsScaleOpen, and the product's unit among the active units that ask for a value. I'll cache the units in a field, filled lazily, so repeated adds don't hit the database each time.

WeightScaleService reports through a WeightReceived callback after ReadFromScale(price). I'll wrap that in a TaskCompletionSource with RunContinuationsAsynchronously and race it against a 5-second delay, returning 0 on timeout. DoAddToDocument becomes async. When the weight is zero or less, I return without adding anything. A missing or failed read must not turn into a one-unit line, because the existing "zero means one" fallback would charge a wrong weight. Products whose unit doesn't ask for a value, or devices without an open scale, keep the current behaviour. The method already returns Task, so its callers should probably only need a glance.

Edge cases: a late callback after the timeout must not blow up, so TrySetResult is used. Each read overwrites WeightReceived, so only the latest request is answered. The unit list is cached for the page's life, so a unit's AskForValue changing mid-session won't be seen until the page is rebuilt. A test should check three things: a KG product on a scale-enabled device gets the scale's weight as quantity; no reply within the timeout adds no line; and non-weighed products still default to one.